The horizontal scroll view control shows the wrong edge glow on Android. Its overscroll glow is meant to take the theme colour at the left and right ends. Right now it does not, and the control also starts with bouncing turned off. The horizontal scroller should tint its own glow and bounce by default, matching the vertical one.

In MBHorizontalScrollView, the glow tint code uses reflection on android.widget.ScrollView and reads the mEdgeGlowTop and mEdgeGlowBottom fields. The scroll object it sets them on is probably a HorizontalScrollView. That class keeps its glows in mEdgeGlowLeft and mEdgeGlowRight, so the lookup targets the wrong class and field names. The lookup fails or hits nothing the view draws, and the try block probably swallows the error, so the glow keeps its default colour. The fix is to reflect on android.widget.HorizontalScrollView and its left and right fields. I keep the same coloured EdgeEffect creation, the Accessible flag and the Set call. I leave the local names mEdgeGlowTop and mEdgeGlowBottom as they are, even though they now hold left and right, and just relabel the comments.

The bounces field defaults to false today, so the horizontal scroller starts without bounce. I am changing its default to true. Private field names like these can differ between Android versions, which is why the try block matters. I should still check that the control runs where the fields are missing. A test would scroll past each end and check that the glow is theme-coloured, and that bounce is on when nothing sets it.